The test helper that answers modal dialogs calls each answer from inside its own timer tick. When an answer opens another dialog, that next dialog probably never gets its own answer. Tests also have no plain way to press a dialog's OK or Cancel button. Tests of pickers such as the DecodeEntries entry chooser need both.

Today Ui.Answer starts a timer. On each tick it looks for a dialog, records it in answered, and calls answers[next++](dialog) inside the tick handler. If that answer clicks something that opens a modal dialog, the handler does not return until the new dialog closes. Ticking is probably held up meanwhile, so the next answer is not reliably applied. I will queue the answer on the dialog with BeginInvoke so the tick ends first and a later tick can find the nested dialog. Before queuing, I copy answers[next++] into a local, so the closure keeps the right answer even after next moves on.

I also need Accept and Cancel helpers that call PerformClick on the form's AcceptButton and CancelButton. They cast to Button, so a dialog that sets neither will throw. That is acceptable for a test helper. A test should pin down that choosing index 1 in the DecodeEntries picker and accepting returns the second entry's bytes, and that cancelling returns null.